The guided activity screen misbehaves in several ways. A course whose activity list is exactly as long as the day index lets the screen go ahead and index past the end instead of treating the data as unusable. Pressing REPEAT(n) uses up the wrong repeat counts and can jump to the wrong group. Commitment data after a rating can be recorded against the wrong activity. Saving today's exercise count fails when no user profile is loaded. Stepping back at group 0 can land on an invalid group. All of these should behave correctly.

I'm starting with the course-data sanity check. The screen works out an index from int.Parse(currentZingDay) % 30 and uses it on activity_a and activity_b. Today the check only rejects the data when Count is strictly less than that index. If Count equals the index, that is already one past the last valid slot, yet the data gets through. The check has to reject when Count is less than or equal to the index, so the existing fallback (turning off pipCameraCam and working through camObj's children) also covers this case. The rest of that branch stays as it is.

The REPEAT(n) handler is the trickiest part. The loop walks currentActivityMaster backwards, and the body decrements groupInstructions[currentActivityMaster].currentRepeatAmount. But currentActivityMaster also drops by one on every pass, so each step takes one off a different group's count instead of taking one off the group that owns the REPEAT. The loop bound reads gotoGroup from groupInstructions[currentActivityMaster] on every check, so the bound moves as the walk goes on. The final jump also reads gotoGroup from whatever group the walk stopped on, which may not be the group that holds the repeat. The comment describes most of the wanted behaviour: walk back to gotoGroup - 1 while resetting any earlier groups that have their own repeats, then jump to gotoGroup; but it says the current group's count is decremented on each step, not once. To get that, I'll store the starting index in a local repeatGroup. I'll decrement its count once before the loop, and use its gotoGroup both as the loop bound and as the jump target. The reset of earlier groups inside the loop and the stop below group 0 stay as they are. The label comparison with "REPEAT(" + currentRepeatAmount + ")" runs before the decrement, so it still matches what DoGUI draws.

In the "Next Activity" handler, the choice between UpdateCommitmentData(1) and UpdateCommitmentData(2) depends on activityIndex == 0. That test runs after a long block that resets state and probably moves the screen on to the next activity, so activityIndex may no longer point at the activity the user just rated. I'll save activityIndex into a local at the moment the button is pressed and test that local instead. This is simpler than moving the commitment call to the top, which could change the order of its side effects compared with the state changes around it.

The myActivityCount++ path writes to MCP.userInfo.memberProfile.todaysExerciseCount without checking either reference. When no profile is loaded, this throws in the middle of the GUI handler and leaves the state half-updated. I'll wrap only that write in a null check for both userInfo and memberProfile, so the local counter still goes up either way. Other places that use memberProfile, including the parse of currentZingDay near the top, probably need the same check, and I still need to look at them.

In the step-back routine, when currentActivityMaster is 0 and currentRepeats is above 0, it wraps to g_groupIndex - 1. If g_groupIndex is 0, that gives -1, and any later lookup into groupInstructions would be out of range. Clamping the value with Mathf.Max(0, …) keeps it at a valid group, and currentRepeats still goes down.

Tests should cover these cases:
- a course whose activity count equals the day index takes the fallback path instead of indexing;
- a single REPEAT press takes exactly one off the owning group, resets the earlier repeat groups, and lands on that group's gotoGroup;
- nested repeats do not eat into each other's counts;
- rating the first activity calls UpdateCommitmentData(1) and later activities call UpdateCommitmentData(2);
- a missing profile does not throw;
- stepping back with g_groupIndex at 0 leaves currentActivityMaster at 0.